The settings buttons load saved values through local variables with misleading names: `num` in ControlSettingsButton even when it holds a bool, and numbered `searchResult` names in GeneralSettingsButton. The code should say plainly that each one holds a saved setting, with no change in behaviour.

In `Awake`, ControlSettingsButton asks `SaveSystem.GetSettings(type.ToString())` for an object. If it is not null, the code casts it to float for the two sensitivity types, or to bool for `INVERT_Y_AXIS`. Both branches call that object `num`, which is wrong in the bool branch. It also hides what the value is: a stored setting that may be missing. I will rename it to `saved` in both branches. Each branch declares its own local, so the two renames cannot clash.

GeneralSettingsButton has the same problem. Its `searchResult`, `searchResult3` and `searchResult4` will become `savedLanguage`, `savedSubtitles` and `savedVolume`. I am only renaming locals. The null checks, casts and assignments stay the same, so no new test is needed. At most, the existing settings-load paths should still restore sensitivity, invert-Y, language, subtitles and volume as before. Other settings scripts probably use the same naming, and I should check them too.